ParseGPS in the repository is cluttered. It copies its input into a redundant local, and it builds the degrees/minutes/seconds sum through a chain of single-use temporaries. This makes a simple conversion hard to read. Tidy it so the formula reads at a glance, with identical results.

Right now ParseGPS copies value into value1 and passes value1 by ref to ParseGPSValue three times. Each call consumes the leading bracket. The copy buys nothing, because value is a by-value string parameter and isn't used again after the parsing calls. Reassigning it inside the method has no effect on the caller. So I can pass value itself by ref and drop value1. The comment mentions value1, so it needs the new name too. The order of the three calls still matters and stays the same.

The arithmetic runs through retVal, sm, sumM, ss and sumSs just to compute h + m/60 + s/3600. Writing it as one expression on nullable doubles gives the same result. Operator precedence does the divisions first, and a null in any part still yields null, as before. There is still no hemisphere handling. A test should check that "(52) (13) (30)" gives 52.225 and that malformed input still returns false.